The Windows pages refer to the shared UI helper class under different local aliases. This panel calls it UIKit, the visit page calls it Sui, and the visit page also renames the icon control as LucideGlyph. Anyone reading or searching across the pages has to keep translating the same helpers. A few locals also have unhelpful names, such as a stack of at-a-glance rows called `at`. I want every page to use the helpers under their real names and the vague local names replaced, with no change to how anything looks or behaves.

Right now the summary panel imports the helper class Ixralio.Windows.Services.Ui under the alias UIKit. Every brush, icon and hairline thickness goes through that alias: UIKit.Brush, UIKit.Icon and UIKit.Hair. That covers the pending dot, the headline, the glance pills, the attention rows, the reading tiles, the flag pills and the course timeline. The visit page does the same thing with Sui, and it also aliases LucideIcon as LucideGlyph. So one class is known by two aliases, plus the real name in files like SafetyView, which already writes Ui.Brush directly.

Nothing is broken, but the aliases add friction. Searching for Ui.Brush misses most call sites. A reader new to the panel may wonder whether UIKit is a separate toolkit. None of the aliases is needed to avoid a clash. The file is in the Ixralio.Windows.Pages namespace, and the visit page already has a using for Ixralio.Windows.Services. That is probably why the unaliased name Ui resolves there. I still need to check that this panel has the same Services using, or an equivalent, before I drop the alias. If it doesn't, removing the alias breaks the build, and the fix is to add the namespace using, not to keep the alias.

I'd rather drop the aliases than pick one of them, say UIKit, and spread it to every file. The class is called Ui, and some files already use it that way. Standardising on the real name means no file needs an alias line, and new files won't grow their own. I also considered a global using alias, but that would still hide the real name, so I'm not doing it.

While I'm in here, I'll rename the StackPanel holding the Problems and Medicines glance rows from `at` to `glance`, to match GlanceRow. In the other files I'll rename `c` to `look` in SafetyView.Card and turn the `a`/`b` handler parameters into `sender`/`e`. These are local renames only. Each one needs every use inside its scope updated. A leftover `at.Children.Add` or `c.text` would not compile, so the compiler catches anything I miss.

I need to watch for name collisions. The Ui type must not be shadowed in this class by a member or property called Ui. Rule is a constant used inside Ui.Brush(Rule), and it stays as it is. Hair is used for both BorderThickness and Height, and the value is unchanged. Ui.Icon takes glyph strings, including names like "trending-up", and the arguments stay the same. I'll go through every remaining UIKit reference in the file, since one stray reference would fail the build. I'll do the same for Sui and LucideGlyph in the visit page.

Behaviour should be identical, so there is no new logic to test. The check is that the solution builds with no remaining references to UIKit, Sui or LucideGlyph, and that the existing UI tests still pass. A quick look at the summary panel should show the same brushes, pill borders, hairlines and icons: the pending dot, the glance pills, the attention badge and the reading tiles. The visit page's lab rows should still show their remove button with the GhostIconButton style.